The Datengebirge property page no longer builds against the reorganised common and maps libraries. Several namespaces it imports are gone, Resources is no longer a namespace, and the editor for the reference-unit ("Bezug") combobox no longer fits the grid item's Editor slot. The page should compile again and behave as before: the reference-unit item keeps its converter and special editor, and the weighting mode still defaults to constant weighting. This matters because the data-mountain analysis cannot be configured until the page builds.

The page imports BriveVik.Common.Resources as a namespace, along with XmlDocumentation, Windows, Windows.Forms, Exceptions, Maps.Layout.Elements and Maps.Projection. The sibling analysis files are dropping the same imports and switching to a static using of BriveVik.Common.Resources, so Resources is now probably a class. I mirror that with a static using and drop the imports that no longer resolve or are unused. Anything from those namespaces that the page still uses needs a look; if nothing breaks, it was dead.

The reference-unit item assigns a bare KlassifizierungMeasuremtUnitsSpecialEditor to its Editor property. Elsewhere editors now derive from LTTypeEditor; the new WeightingModeEditor is one example. So the special editor is probably no longer a UITypeEditor that the grid item accepts. Rather than change that editor's base class, which other callers likely share, I wrap it in the generic LTOnUITypeEditor adapter from BriveVik.Drawing.Winforms.Design.Generic, fully qualified so no new import is needed. The converter assignment stays as it is.

The page refers to DatengebirgeImpl.WeightingMode.WeightConstant while also importing the DatengebirgeImpl namespace. A name alias makes that qualified reference resolve to the namespace, even if another symbol named DatengebirgeImpl becomes visible through the remaining imports. That is an inference and worth checking at build time. A test should confirm that the page builds and initialises, that the reference-unit grid item still has its converter and an editor that opens the special editor, and that the weighting mode still defaults to WeightConstant.